In AssistInFightingPlot, the cached delegate that LoadAsyn passes to the background loader is a static field named `dce`. The name says nothing about what it holds, so readers have to trace its use to understand it. Please give it a descriptive name without changing any loading behaviour.

Today `dce` is a private static Action. LoadAsyn sets it to a lambda wrapping Load() the first time it sees it null, then hands it to MultiTasks.UIThreadEventMgr.RunNonUITask. The completion callback logs any exception through GameDebug.LogException and then runs `act` when it isn't null. The comment already says the delegate is cached so repeated async loads reuse it, but `dce` is an unclear name that doesn't match the comment. Renaming it to `loadAction` makes it say what it is.

I'm keeping this a pure rename, with no change to the null check or the lambda. It's tempting to tidy nearby things too, such as the mixed indentation or the unsynchronised lazy init. The latter could in principle build the delegate twice if LoadAsyn is called from two threads at once. Touching that would change behaviour, so it belongs in a separate change. The field is private, so every reference is in this class. I still need to check the rest of the file for any other use of the old name. No new test is needed beyond the build compiling and an existing async load still invoking its callback.